The entitlement year computed from an employee's join date fails for anyone who joined on 29 February. When the shift date falls in a year that is not a leap year, building the anniversary date throws, and the absence entitlement cannot be worked out at all. Anniversaries should be counted from the join date itself. In a non-leap year, a 29 February join date should become 28 February, so these employees get a valid begin-to-end range that contains the shift date.

Right now CalculateFromJoinDate builds YearDateBegin with new DateTime(ShiftDate.Date.Year, EmployeeJoinDate.Month, EmployeeJoinDate.Day), and it does this in both branches of NotShowHSAEntitlementFromJoindate. A join date of 29 February in a year that is not a leap year throws. The code even carries a comment saying so. The later steps carry a different risk, because they shift an already-derived date with AddYears(-1) and AddYears(1). If a 29 February begin gets clamped to 28 February, later arithmetic keeps it on the 28th, even when the target year is a leap year. The else branch also rebuilds YearDateEnd with the same throwing constructor before overwriting it.

My plan is to compute the year difference once, as ShiftDate year minus join year. Every boundary then comes straight from EmployeeJoinDate.Date.AddYears(n): the begin uses years, the step back decrements years when ShiftDate is before the begin, and the end uses years + 1. Because each date comes from the join date and never from a previously clamped date, a leap-year anniversary returns to 29 February whenever it exists. The two branches end up identical. I'm keeping the branch structure and the following day-before-anniversary step as they are. A test should cover a 29 February join with shift dates in non-leap and leap years, including shifts just before and just after the anniversary. It should assert that no exception is thrown, that begin ≤ shift, and that the end is correct. An ordinary case like join 10/09 with shift 01/05/2024 should still start on 10/09/2023.